The Clean summary view (and the similar list views) carries small redundant locals: a column index copied just to pass it to SortByColumn, and a formatted size string stored only to be returned. Tidy these so the code reads directly, with no change in behaviour.

In the summary control, SummaryListView_ColumnClick copies e.Column into a local col and then calls SortByColumn(col). The method that builds the total-size text computes totalSize from results where Error is false, chooses the "SizeDeleted" or "SizeFound" key depending on ServiceLocator.TaskExecutor.ExecuteMode, formats the result into a local text, and then returns text. Neither local is used anywhere else. I will pass e.Column straight to SortByColumn and return the string.Format expression directly. The sum, the key choice and the (ulong) cast to Specs.FormatSize stay exactly as they are.

The same column-click pattern appears in the details, startup, restore and uninstall list views, so I am cleaning those up in the same pass to keep them consistent. There is nothing new here for a test to pin down. Any existing checks on sorting order and on the size summary text should keep passing unchanged.